In the pump junction's design alert list, some alerts a junction already uses do not show as checked when the form opens, and the saved list of alerts may not match what the list holds. The checkboxes should reliably reflect the junction's stored alerts, as they should on the other junction forms.

When the pump form loads, it copies each of the junction's alerts into SaveDAIDs using .DesignAlertID(N). It then fills LST_DesignAlerts through COMPDATA.DesignAlertMgr.FillDesignAlertCheckedList and looks each alert of version 2 or higher up by item data with Find_ListBox_ItemData_ListIndex, again passing .DesignAlertID(N). The item data in the list are probably set IDs, not per-alert IDs. If so, the lookup can miss, which leaves valid alerts unchecked, and SaveDAIDs holds a different kind of value than later comparisons against the list expect.

I'll switch both places to .DesignAlertSetID(N) so the saved IDs and the lookup key match what the list stores. The DesignAlertVersion(N) >= 2 filter and the skip on a negative index stay as they are. The same mismatch shows up on the other junction forms (spray, branch, relief valve, area change, dead end, pressure, venturi, valve and one more), which are being changed the same way, so all forms use one accessor. A test should open a pump with a version-2 alert and check that the matching row is checked, that a version-1 alert stays unchecked, and that an ID missing from the list is skipped without error.